Several methods in the IBM.XMS.Impl code assign a result to a local variable only to return it on the next line. Examples are the URI-to-destination path and the escaped-character check. This adds noise and trips static-analysis warnings. The code should return such values directly, with behaviour unchanged.

In this file, the method that turns a URI into a destination picks a queue-manager handling mode. It uses QM_TRANSFORM for WMQ and QM_ERROR for other connection types. It then stores the result of ProcessURI in a local IDestination before returning it. The backslash-counting helper does the same with a bool holding whether numBackSlashes is odd. Neither local is reused, logged or changed, so each is just a redundant temporary. The same pattern appears elsewhere: a deserializer keeps the result of formatter_.Deserialize in a local, and a routing-path getter keeps a new StringArrayWrapper in a local. I am cleaning them up together across the files.

I return the expressions directly. I leave the surrounding logic untouched, including the QM mode choice and the loop that walks back over backslashes from index-1. That way the evaluation order and the exceptions thrown stay the same. There is nothing new to test. The existing tests for URI destination creation, for escape detection with even and odd backslash runs, and for deserialization should keep passing as they are.